The profile dialog crashes while parsing a provider string whose text ends in trailing spaces or commas, or ends right after a key and its "=". Such strings should load without an exception: trailing separators are ignored and a dangling key is handled gracefully.

The parser in the view model walks paramStr key by key. Before each key it skips spaces and commas, and after the key it skips the '=', unquoted spaces and an opening quote. Neither loop checks the length, so they index paramStr[len] without a bound. If the string ends in separators, such as "a=1, " or "a=1,,", the first loop runs past the end and throws IndexOutOfRangeException. A string cut off after "key=" or "key= " fails the same way in the second loop. I am adding a guard of len < paramStr.Length to both loop conditions. This is simpler than trimming the input up front, because trimming would not cover the cut-off value case.

After the leading skip, if nothing is left, the outer loop should break rather than go on to parse an empty key. I still need to check that the code after the '=' loop handles an empty remainder without a further out-of-range Substring. Tests should cover trailing commas and spaces, a string of only separators, "key=", and that normal strings still parse to the same dictionary.